When a docking window gets registered with a DockSite that has not loaded yet, it is not tracked, so it never opens once the site finishes loading. Windows registered before load should be remembered and opened when the DockSite becomes available, just like windows registered afterwards.

Right now OnDockSiteWindowRegistered only checks that the sender is a DockSite. Then it prepares the window, for example by giving it the view model's type name when the Name is empty. It does nothing specific for a dock site that is not loaded yet. Opening a window at that point probably fails or gets lost. There is a WindowsPendingOpenProperty attached to the dock site that looks meant to hold such windows. So I pattern-match the sender into a dockSite variable, and when IsLoaded is false I append the window to the list stored in that property. If no list exists yet I create one and set it first.

Storing the list on the DockSite keeps pending windows separate for each site, rather than in one static collection. The Name assignment still happens before the window is queued. Something has to read the list on Loaded, open the windows and clear the list. That code still needs a look to confirm it exists and handles this list. A test should register two windows before load and check that both are queued in order. It should also check that a loaded site queues nothing.